When session storage is set to "nosql" and the NoSQL cache is "memory", no session storage gets registered at all. Sessions then have nowhere to live. In this mode they should be kept in the process's own memory, so the app works without an external cache.

Today the "nosql" branch of the session module parses the NoSqlCache setting. When the cache type is Memory, it just continues, with a comment saying a memory cache registers nothing. So IUserSessionStorage and ISessionStorage stay unresolved. The existing test even asserts that IUserSessionStorage is not registered. Anything that looks up a user session, like a controller test reading IUserSessionStorage from the host's services, then has nothing to resolve. I could fall through to the NoSql storage types, but GuardNoSqlCacheManager and the NoSql storages probably expect a real cache manager. So I'm putting in-process singletons inside the Memory branch: MemoryUserSessionStorage for IUserSessionStorage and MemorySessionStorage for ISessionStorage. The branch still skips the NoSql guard and registrations.

The test gets renamed to say sessions stay in memory. It should resolve both interfaces to the memory types. It keeps checking that ICacheStorage is SqliteCacheStorage, because the SQL cache is still SQLite. It also checks that the hosted service is SqlSessionExpirationMonitor, so expiry is still monitored in this mode. Whether the memory storages honour expiry still needs a look.